Across the shared FIX.Common code there are small redundancies that make the code noisier than it needs to be. Examples are calling ToString on values that are already strings, casting values to the type they already have, and storing a result in a temporary variable only to return it on the next line. This is a cleanup pass: the code should read more directly and static-analysis warnings should go away, with no change in behavior, exceptions or stored error text.

In this database helper class, every catch block records the failure in ErrorString, and then it wraps the exception in a DBException with a context message like "Connection Fail" or "Update Fail". Each of those assignments calls excp.Message.ToString(). Exception.Message is already a string, so the extra call does nothing except raise analyzer noise and suggest to readers that a conversion is happening. I'll assign excp.Message directly in the connection catch and in each query, non-query and update catch. The Console.WriteLine in the connection path, the DBException wrapping and its messages, and the comments about GetLastError and the null-parameter exception all stay exactly as they are.

There is one behavioral edge to check. If Message were null, ToString would throw, while the direct assignment would simply store null. The base Exception also supplies a default message, so in practice the value stored is identical either way.

The same pass touches sibling files: redundant ToString calls on string dates, an int cast on an int in GetByteArray, and single-use temporaries in GetApplMsgID, the message count property and Receive. Those are the same kind of no-op. A test only needs to confirm that after a forced failure, GetLastError still returns the underlying exception's message and a DBException is still thrown.